The GameConstants method that records a level's unlock animation as shown is named IsLevelUnlockAnimShown. That reads like a query, though it writes to PlayerPrefs. The store's unlock-all flow calls it and so reads misleadingly. It should carry a setter-style name like its neighbours, so callers are clear.

In the store's unlock-all paths, each of levels 1 through 50 is marked unlocked with SetLevelUnlocked and then passed to GameConstants.IsLevelUnlockAnimShown(i, true). That method returns void and writes LEVEL_UNLOCK_ANIM_SHOWN_ plus the level number to PlayerPrefs. Its name breaks the Get/Set pattern the class uses elsewhere, such as SetLevelScore and SetLevelUnlocked. It also suggests a boolean check, which makes these loops easy to misread. I'm renaming it to SetLevelUnlockAnimShown. The PlayerPrefs key and the value written stay the same, so data players already have saved keeps working.

This is a rename only, so every call site has to move with it. That means both loops in Store and the Android purchase-restore loop in UDServices. Any caller left behind will stop compiling, so a full build should catch strays. There's nothing new to test for behaviour. A check could confirm that running unlock-all still leaves levels 1 to 50 marked unlocked and their animation flags set to 1.